The club boss reset reply reads and writes its reset flag as a one-byte boolean. The server sends that field as a four-byte integer, so every field after it is misaligned and the message fails to parse. The client's encoding needs to match the server's.

Right now GC_Club_Boss_reset_Msg reads isReset with readByte() and turns it into a bool. Write sends a single byte as 1 or 0. The server puts a full int in that position. Reading only one byte leaves three bytes behind, and the following readShort for optionalSize picks up garbage. The trailer length and any data after it are then wrong. Several other beans have the same byte-versus-int mismatch, along with other type mismatches, and they are being fixed at the same time to the same schema.

I'm turning isReset into an int that goes through readInt/writeInt, not a bool backed by a 4-byte read. That keeps the raw value intact and matches how the other corrected flags are handled. Callers that test isReset as a bool will stop compiling. I still need to look at them and change them to compare against a value, probably non-zero. A test should round-trip the message through Write and Read and check that optionalSize and optionalData come back intact after a non-zero isReset.